The parameter names in GeneratedQuery make it hard to read. They are meaningless single letters or placeholders: `e`, `i`, `x`, `y`, `p0`. The same slot also gets different names across the node hierarchy; a sibling collection calls the `CopyFrom` argument `span`. Anyone working on rendering or cloning has to work out from the types alone what each argument is.

I want every parameter and local in this class to have a descriptive name that matches the naming used for the same role in sibling node classes. Behavior and signatures must stay exactly as they are.

GeneratedQuery is an abstract BlockNode whose content comes from BuildQuery rather than from stored fragments. Most of its overrides are stubs: GetFragment and both TakeFragment overloads return null, RemoveItem returns 0, CopyFrom and AddFragment throw ProcessingException, and the remaining mutators do nothing. The only real logic is in CreateClone, which returns BuildQuery for the given session, and in Render, which builds a query from Context inside a using block and renders it with the caller's emitter and options. None of that needs to change. The problem is only the names. `e` stands in turn for a DataSession, an int index, a SqlFragment, a TextEmitter and an ArrayList. The four-argument constructor takes `e, i, x, y`, which gives no clue that the collections call it through Activator.CreateInstance with Context, an owner, the collection itself and the wrapped child.

I'll rename by role and reuse the vocabulary I'm applying across the hierarchy. DataSession becomes `session`. Int positions become `index`. SqlFragment becomes `fragment`. The render pair becomes `emitter` and `options`, as in BlockNode and ExpressionList4. CopyFrom takes `source` and CollectChildren takes `children`, as in NodeCollection2 and TypedNodeList. The constructor becomes `session, owner, parent, child`, to line up with the `owner`/`child` naming at the InjectExtenders call sites. The local in Render becomes `query`. I'm not inventing class-specific names, because consistency across overrides is what makes the hierarchy readable.

C# parameter names are not part of override or constructor matching, so signatures and the reflection-based construction are unaffected. Named-argument callers would break, but I don't expect any for internal members; a quick search will confirm. There is nothing new for a test to pin down. The existing tests should pass unchanged, especially that Render output equals BuildQuery's output and that CopyFrom and AddFragment still throw.